The button control ignores the OverCss value on hover and always swaps to the class "webbtn_over". Its onclick wrapping also breaks when OnClientClick holds several statements or ends in a semicolon. Hover should use the configured class. Multi-statement client scripts should run the earlier statements and use the last one to decide whether to post back.

Right now any non-empty OverCss switches on hover swapping, but onmouseover hardcodes this.className='webbtn_over', so the configured value is never used. The onclick handling strips every "return", trims, and wraps the whole string as the condition of if (...)__doPostBack(UniqueID). An OnClientClick like "check();return confirm('Delete?');" therefore puts a statement list inside the if parentheses, which is invalid script. A trailing ";" alone has the same effect.

I'll make onmouseover use OverCss. For the click script, I strip "return", trim, and drop trailing semicolons. I then split at the last remaining ";". The tail is trimmed and becomes the guard, and the head is emitted before the if unchanged. A single statement with no ";" still renders as before. I'll keep the existing blanket "return" replacement, even though it can also hit the word inside identifiers or strings; that stays as it is for now.

The test should pin down onclick="check();if (confirm('Delete?'))__doPostBack('btnDel','')" and an onmouseover that uses the page's OverCss value. The page markup probably needs updating to match.